Deleting a record always shows the "can not delete, there are records this year" message and never goes ahead, even when the check finds no records for the year. The delete should proceed when the count is zero, and the message should appear only when records exist.

Right now the code runs `sqlCheck`, parses its scalar into `recordCount`, and calls `needMinusStock.SendMessageBox` with `Can_not_delete_there_are_records_this_year` right after parsing, whatever the value is. The delete branch is then guarded by `recordCount == -1`. That means any successful count, including 0, shows the blocking message and skips the delete. The only way the delete runs today is when the check throws or its result fails to parse. The message and the guard both ignore the actual number.

I'll show the message only when `recordCount > 0` and change the guard to `recordCount <= 0`. A zero count then reaches the delete, and a positive count shows the message and skips it. The -1 case still reaches the delete exactly as before. I'm leaving that path as it is, but it probably deserves its own look. The comment above the guard also has to describe the new condition. A test should check three things: a count of 0 gives no message and the delete runs, a count of 1 shows the message and leaves the data untouched, and a failing check still behaves as it does now.